The admin communication form has a Load handler called CommunicationForm_Load, which makes it look like the regular communication form's handler. It also has a local variable named "test" that holds a contact ID. Both names are misleading and should be renamed so the code is easier to read and maintain. Behaviour should stay the same.

This form's constructor attaches a handler named CommunicationForm_Load to this.Load. That handler loops over OtherContactCardList. Since this is the admin form, the name is confusing when read next to the other communication form. It should be named after this form, as CommunicationAdminForm_Load. Further down, the method that receives a non-empty string parameter casts it into a local called "test", passes it to FindContactCardByID, and opens a chat with OpenChatForm if a card is found. "test" looks like leftover debug code, and calling it contactId says what it holds.

Both renames are purely cosmetic. The handler is subscribed in code in the same file, so the subscription and the method declaration have to change together. I should still check whether the designer file or any other code refers to the old name. The ID lookup and the null check on the card stay as they are. There is no new behaviour to test, so the build compiling is the main check, and opening the form should still fill in the contact cards as before.